The data-access classes, including the one for axFaktorPardakhtTypeData in DALC.KharidForush and the DALC.Official classes, tag every logged exception with the Logger.LogLayer.DataAccess value. We want all data-access logging reported under the one layer name the logger uses for that tier. Then filtering and grouping of log entries by layer stays consistent, and no class uses an outdated name. What each Insert and Load method returns on failure must stay exactly as it is. So must the method descriptions written to the log.

Right now Insert logs with Logger.LogLayer.DataAccess in two places. The first is the inner catch around the database work, which sets CanNotAccessDB. The second is the outer catch, which sets UnhandledError. Load has three catches, all tagged DataAccess. The innermost covers reading and casting rows and yields InvalidArgument. The middle one covers open or ExecuteReader failures and yields CanNotAccessDB. The outer one yields UnhandledError. The only thing I want to change is the layer argument, which becomes Logger.LogLayer.DAL. The status assignments, the surrounding comments and the signature strings passed to Logger.Log all stay as they are.

I could keep DataAccess as an alias of DAL inside the enum and leave these call sites untouched. That would still leave two spellings for one layer, and any code that filters or switches on the layer could treat them differently. Moving every call site to one name is cleaner. The edit is mechanical, but it is spread widely. The same pattern appears in the DALC.Official classes for internal letter follow-ups, company contact emails, fax modem numbers and, probably, many more. I need to search the whole project for every use of LogLayer.DataAccess, not only the files I already know about. I also still need to check whether the Logger itself switches on the layer or maps it to a text label. If the layer value is persisted or matched against configuration by name or number, existing log routing could shift, and that has to be checked before the old member is touched.

A test should force a failure in Load at each stage: during the row read, during open, and before the connection. It should assert that the returned status is still InvalidArgument, CanNotAccessDB and UnhandledError respectively. It should also check that the logged entry carries the DAL layer and the unchanged method description. A simple project-wide search showing no remaining DataAccess references would confirm that the sweep is complete.